Subclasses of a class marked with the SaveInSettings attribute get picked up for saving, but their settings end up with an empty prefix and a warning. A subclass should use the prefix declared on its nearest marked base class. That keeps its keys consistent with its parent's and stops the warning.

Right now the prefix lookup reads SaveInSettings from target.GetType() with inherit set to false, so it only sees an attribute declared directly on the concrete type. The existing comment notes that UpdateValues selects classes with inherit true. So a subclass that only inherits the attribute gets through that selection, finds nothing here, and falls back to string.Empty plus the warning. The mismatch between the two lookups is the bug.

The smallest consistent fix is to pass true to GetCustomAttributes. Reflection then returns the attribute from the concrete type if it has one, or else from the nearest base. pfixes[0] still favours the most-derived declaration, so a subclass that declares its own attribute keeps its own prefix. I'll update the comment to match. A test should check three cases: a subclass without the attribute gets the base's prefix, a subclass with its own attribute gets its own prefix, and neither case logs the warning.